The bonus player screens still check a held bonus against CommonDefine.Flag.TRUE. Across the project, on/off values are moving to the single shared CommonDefine.FlagType enum. This screen should use it too, so it builds against the consolidated definitions and shows the "held" state exactly as before.

In two places the bonus player display works the same way. If the bonus is sold out, it marks it so. Otherwise, when bonusInfo.isHold equals (int)CommonDefine.Flag.TRUE, it turns on possesionIcon and sets possesionLabel to PRESENT_HOLD. Other screens are switching their per-feature yes/no enums to CommonDefine.FlagType.On, for example the shop caution flag and the abroad success flag. This file is one of the remaining users of the older Flag.TRUE, so I am bringing both comparisons in line.

The change is only the comparison constant. The sold-out branch still takes priority, and the icon and label code stays the same. I am assuming FlagType.On has the same integer value as the old Flag.TRUE, probably 1. I still need to check this in CommonDefine, because a mismatch would quietly hide the held icon. A test should confirm that isHold set to the "on" value shows the icon and PRESENT_HOLD, that any other value does not, and that sold-out still overrides both.